When the Report Now thread lists (active and inactive) are refreshed, the app records the new "last refreshed" time before it has actually stored the threads it just downloaded. If storing them fails, the app still believes it is up to date. The next refresh then asks the server only for newer threads, and the ones that failed are never fetched again. Users end up with threads missing from their lists. The refresh time should move forward only once the downloaded threads have been stored, so a failed save gets retried on the next refresh.

Both refresh paths in this view model work the same way today. The active-list path and the inactive-list path (keyed by `GetInActRNThreadListAPI`) fetch `ObjRNListFromThreadAPI`. If `objReportNowThreadDetailsList` has entries, they copy the first entry's `RefershDateTime` into `lastrefreshapi.lastupdateddate` and call `_lastrefreshDBServices.UpdateLastRefresh`. Only after that do they create the thumbnail folder and call `_getMyRNThreadListDBServices.InsertRNThreadforAsync`, passing the thread details, deleted threads and last-thread numbers, and store its result in `flag`. The comment says that the next request starts from that stored time.

That ordering is the bug. The checkpoint is written whether or not the insert succeeds. If `InsertRNThreadforAsync` returns false, throws partway, or the app dies between the two steps, the stored time already points past threads that never reached the local database. The next incremental request skips them for good. The fix is to write the checkpoint only after the insert and only when it reports success. In both paths I'll move the `UpdateLastRefresh` block below the insert and gate it on `flag` as well as the existing non-empty-list check. In the active path this also reorders the two back-to-back `if` blocks that tested the same condition into an insert block followed by a checkpoint block.

I'm keeping the checkpoint in its own block after the insert rather than folding it into the insert's `if`. In the inactive path the insert also runs when only last-thread numbers come back and the details list is empty. There, `objReportNowThreadDetailsList[0]` must not be touched, so the checkpoint still needs the details-count check of its own. A separate block that tests `flag` and the count keeps both rules visible. Wrapping insert and checkpoint in a single database transaction would be stronger, but it needs changes in the DB services and isn't needed to stop the skipping.

Edge cases to check. What `flag` holds when the insert is not called depends on how it is declared and set earlier in each method; I need to confirm it starts false so a skipped insert can't advance the checkpoint. I also need to confirm that `InsertRNThreadforAsync` really returns true only on a full success. If it returns true after a partial write, the gate helps less. When only last-thread numbers arrive in the inactive path, the numbers are saved and the checkpoint stays put, which is right because there is no new thread time to record. A failed insert now means the same batch is fetched again next time, so the insert must cope with rows it may already have written; that is probably already the case, but it needs a look.

The other view model that refreshes these same two lists (`GetMyRNThreadListAPI` and `GetInActRNThreadListAPI`) has the same ordering. It awaits the insert without keeping its result and updates the checkpoint first. It needs the matching change: capture the insert's boolean result and update the checkpoint afterwards only when that result is true. Otherwise one screen would still lose threads.

A test should stub `InsertRNThreadforAsync` to return false with a non-empty details list and assert `UpdateLastRefresh` is never called. Stubbed to return true, it should assert the call happens once with the first thread's `RefershDateTime`. For the inactive path, a response with no details but some last-thread numbers should still run the insert and leave the checkpoint untouched.